The shared reporting and geometry enumerations have been renamed. The report priority levels are now `Low` and `Medium` instead of `None` and `Normal`, and the beam sides are now `SideOfBeam.LeftSide` and `SideOfBeam.RightSide` instead of `Left` and `Right`. The flange splice plate force calculations still use the old names, so they no longer build against the updated definitions. This code should use the new names. The report entries must keep the same importance level they have today, and flange stresses must still be read from the same beam side as before. Neither the numbers nor the report content should change.

This part of the flange splice plate design does two kinds of work that touch the renamed enumerations. First, it writes report lines through `ReferencesStorage.AddEquation`, and every one of those calls is tagged with `PriorityType.Normal`. That covers the factored lateral and vertical moment lines, the blank spacer entries, the "Horizontal Force on Top/Bottom Flange" headings, the `[Tensile]`/`[Compressive]` tags and the outer and inner plate force lines. Second, when it builds the service forces, it picks which side's flange bending stresses to use with `left ? SideOfBeam.Left : SideOfBeam.Right`. It passes that to the top and bottom flange stress methods for both positive and negative flexure.

The need comes from the enum definitions themselves. In the sibling files that change alongside this one, `PriorityType.None` becomes `PriorityType.Low` and `SideOfBeam.Left` becomes `SideOfBeam.LeftSide`. So the old member names are probably gone, and every reference here fails to compile. I still need to confirm the new definitions directly, especially that `Medium` is the intended successor of `Normal`. The parallel `None`→`Low` mapping in the other flange file suggests the levels were renamed one-for-one rather than reshuffled.

I could leave the old names as obsolete aliases on the enums. That would keep this file building untouched. But the neighbouring files already move to the new names, and a mix of `Normal` and `Medium` for the same level would be confusing in a codebase that filters report output by priority. A straight rename at each call site is mechanical and keeps meaning. Everything stays as it is apart from the member names: the format strings, the `~*B~` bold markers, the sign handling on `HorizontalForce` and the split into outer and inner plate forces through `OuterPlateForce`/`InnerPlateForce`.

The side selection needs care because it affects numbers, not just logging. `left` must still map to `LeftSide` and anything else to `RightSide`, in all four stress calls. Swapping them would quietly change which flange stresses feed `EqFactoredFlangeStress.Calc`, and the results would change without any error. The web splice file has a comment explaining that the controlling-flange side reads from the left. Its wording should follow the new name so the comment stays accurate.

Other places may be affected less obviously. The web splice stress code passes `default(PriorityType)`, which resolves to whichever member has value zero. If the renaming also renumbered the enum, those entries could change level without any text change. That is worth a look, though it is outside this file. Any other code that compares `WhichSide` against a side value, or switches on `PriorityType`, also needs updating. A project-wide search for the old member names should catch the rest before building.

Tests should pin the behaviour rather than the names. For a fixed beam and load set, the top and bottom `FlangeStress`, `Fcf`, the signed `HorizontalForce` and the plate force shares should match the values from before, with `left` both true and false and under both positive and negative flexure. A report-generation test should check that these lines are still recorded at the same priority level as before. It should also check that filtering at that level includes or excludes exactly the entries it did before.